In the ringtone list, once rows have been scrolled and reused, tapping "play" or "download" on a row can play or download the wrong ringtone, and a single tap can fire more than once. When downloading fails with an ordinary .NET error, the error is not caught and logged, so the screen can crash. Tapping the right row should act on exactly that ringtone once, and download failures should be logged instead of crashing.

In the adapter's GetView, every call attaches new Click lambdas to btn_play and btn_bajar, and each lambda captures the position passed to that call. When Android hands back a recycled convertView, the handlers from earlier calls remain on the buttons, so one tap runs every handler ever attached. Each calls _activity.Play or BajarRingtone with an old position, possibly for a ringtone the row no longer shows. I could detach the old handler before attaching a new one, but that means keeping the delegates somewhere per view. It is simpler to attach the handlers only when the row is freshly inflated, that is when convertView is null, and to store the current position in view.Tag on every GetView call. The lambdas then read (int)view.Tag when clicked. A test should scroll until rows are reused, tap a recycled row, and check that exactly one Play or BajarRingtone call happens, with that row's position.

Two smaller fixes go with this. BajarRingtone currently catches only Java.Lang.Exception, so managed exceptions such as IO errors get past the catch. Catching System Exception covers both, since Java exceptions surface as managed ones too. In Play, the AssetFileDescriptor is never closed. I close it right after SetDataSource, because the player has taken its own reference by then. Whether other places open asset descriptors the same way still needs a look.